Each serial controller hard-codes its own visible-settings category (Normal, ByString, Internal, Fast, Speed and others), and the picks are arbitrary and inconsistent. The FT01 flash test board, like the rest, should report no specific category ("not defined"), so it matches the other controllers.

The FT01FlashTestBoardSerialController constructor sets ControllerVisibleSettingsType to Normal. It then fills DeviceParameterMemoryLocation from the Coefficients enum, mapping each member name to its value as a ushort. Every other controller being touched does the same kind of thing with a different member: ByString, Internal, Pat86, Fast, NewSettings, Speed and so on. These per-device labels no longer carry meaning, so I am moving all of them to NotDefined. I am not deleting the assignment. The constructor should keep stating the category explicitly, so it does not fall back to whatever the base class chose.

The enum probably now lives in, or is reached through, Telbetor.ComponentModel. At least one sibling drops its ControllerSettings using, so I am adding that namespace import here. I still need to check whether any code branches on the old values, such as UI pickers or serialized settings. If it does, it has to accept NotDefined. A test should build the FT01 controller and assert two things: the settings type is NotDefined, and the coefficient map still holds one entry per Coefficients member with the same addresses.